For this Okidata model, the drum supply reports a meaningless capacity that does not reflect the drum's real page life. The capacity should show the drum life quantity in pages, the way the other Okidata models' drums do, so that drum usage and remaining life are accurate.

In LoadSuppliesList, the code walks the base supply list. It retypes the first Opc entry as DrumCartridge and then breaks, so any later Opc entries keep their original type. That part is fine. The problem is MaxCapacity: it is set to (int)SupplyEventMessageType.SuppliesAreOut, which is a status code cast to an int, not a page count. Any percentage or remaining-life figure computed from it is probably wrong. The fix is to read the real drum life over SNMP with SnmpHelper.GetResponseInt32. I'd use the Okidata enterprise OID (.1.3.6.1.4.1.2001.1.1.1.1.100.4.1.1.4.1) rather than hard-coding a page number for this model.

I'll keep the first-match-and-break behaviour and update the summary comment to match. One thing still needs a look: what GetResponseInt32 returns when the OID is missing or the device does not respond, because that value would become the capacity. For the test, the existing Okidata drum theory gets an ES5112 case. It should check that the Image Drum is typed DrumCartridge and that its capacity is 25000, taken from the device rather than a constant.